In the custom message box, the two button press handlers have their Left and Right names swapped relative to the buttons they serve. The X handler's name suggests it quits the application, though it only closes the dialog. The names need correcting so the code reads truthfully and stays maintainable.

Today the handler named Button_Right_MouseDown marks the press as handled and then closes with a non-cancel result. The one named Button_Left_MouseDown sets DialogResult.Cancel. Their names are the reverse of the buttons they belong to. Close_Application only sets DialogResult.None for the X and closes this window, so the name overstates what it does. In the static show method, the nullable bool returned by ShowDialog goes into an unused local called e. The comment already says that result is ignored, so I drop the variable and just call ShowDialog.

I swap the two method names rather than their bodies. That keeps each body, and its comments about Handled and DragMove, with the button it really serves. The markup's event wiring for both buttons and the X still needs a look. If it refers to the handlers by name, it has to be updated together with this change, or the buttons will swap behaviour or the build will fail. A test should pin down three outcomes: the left button returns its confirm result, the right returns Cancel, and the X returns None.